The ClientDataModel contract has no class-level documentation. The comment on the per-eye baseline measurement ids explains why they are separate but not what they refer to. Consumers of the service contract should be able to tell from the docs what a client is, which fields are optional, and what the baseline ids point to.

ClientDataModel is a plain data contract in the service interface namespace, and the class itself carries no summary. The only existing doc comment is on LeftBaseLineTopographicMeasurementId and RightBaseLineTopographicMeasurementId. It says the two are separate nullables so that either eye can have a baseline without the other. It never says what the ids identify. BirthDate and GenderId are nullable, which means a client can be recorded without them, but nothing tells a reader this.

I'll add a class summary that describes the type as an optician's client and calls out that BirthDate and GenderId are optional. I'll also add a sentence to the existing baseline comment saying each id is an optional link to the topographic measurement used as that eye's baseline. I'm adding to that comment rather than rewriting it, so the existing explanation stays. Behaviour doesn't change, so no test applies. Other contracts may deserve the same treatment and probably need a look later.